When memory modules are re-initialised, for example after a hot re-scan or after some DIMMs are reset, they come back out of step with the others. The lighting effect then looks staggered across the sticks. Callers need a way to wait a given time and then send the current memory effect again, keeping its pattern, colour and speed, so that every module runs in step. Callers also want to know how many modules the last scan found. Speed, brightness and sync should be optional on the effect-setting calls.

Right now the only way to push an effect to memory is SetLEDEffect, or SetLEDEffect2 and Software_Control. The latter two make callers pass Speed and Brightness every time, and SetLEDEffect2 also needs bSync. After modules are re-initialised nothing sends the running effect again, so the sticks that were reset start their animation at a different point. The RAM object-building path already fills lstRamInfos through GetMemoryType, but the count is never kept, so callers cannot tell how many modules were found.

I'll add a small method on the device that returns ERROR_INVALID_OPERATION unless the device is supported and its Type is MemoryModule. It then sleeps for the delay the caller gives and calls SetLEDEffect with -1 for every argument. I read -1 there as "keep the current value", which fits the idea of sending the same pattern, colour and speed again. I still need to check that SetLEDEffect really treats -1 that way and doesn't pass it to the hardware as a literal value. The second parameter is reserved and unused for now. Thread.Sleep blocks the calling thread, which is acceptable for an explicit sync call. Building a timer-based version isn't worth it here.

For the count I'll add a public slot property with a private setter and set it from lstRamInfos.Count right after GetMemoryType. That has a problem: the code just after that line checks lstRamInfos for null, so if it can be null, reading Count first would throw. I need to guard it, or set it after the fallback SPD read so the count reflects that read too. The defaults I'll use are Speed 0, Brightness 9 and bSync false. Tests should check that a non-memory or unsupported device gets the error code, that a memory device sends the effect again unchanged, and that slot matches the number of modules found.